The config test changes persisted settings, such as the login timeout of 30, and then simulates a restart to check that they survived. It leaves the saved settings file behind, so later tests or runs start from the altered values instead of defaults. The test should clean up after itself and restore a default start state.

Today the test writes settings through ConfigModel, then calls WebApiApplication.LoadGlobalSettings and initializes a GardanixContext database to mimic a server start. It then asserts that GetUsingLDO, ConveyorSpeed and the login timeout of 30 came back. Nothing removes what was saved. The settings live in a KICHUB.setting file under Log in the application base directory, and the test leaves that file in place. Any test that runs after it in the same output folder probably loads the modified values, so results depend on test order.

I want to pull the restart sequence (load global settings, then seed via Database.Initialize(true)) into a small private helper, since I need it twice. Once I've checked the reloaded values, I delete the settings file and run the helper again, so the static globals and the seeded database go back to what a fresh start gives. File.Delete does not throw if the file is missing, so the cleanup holds even if saving wrote nothing. A cleaner follow-up could move this into a fixture teardown so it also runs when an assertion fails, which this version does not cover.